The volunteer payment form has three problems. The payments view starts out empty because the payments table is never loaded. The pro-rata reduction of the net amount for a partial-month period is off by one day. Totals carry over between calculations, so running the calculation a second time sums on top of the old figures. All three need fixing so that volunteer payouts are correct and repeatable.

The constructor of PlaVolonter creates the TIsplate wrapper and builds vB over ds.Table without ever filling it. That is why the payments view is empty. The radnik table a few lines below is filled explicitly through its DbDataAdapter, so I'll follow the same pattern for ds. I'm leaving ds2 (TPladef) as it is, and whether it needs a fill too still needs a look. In the proration, the period length is computed as krajMj−pocetakMj and compared against donjiOkvir.Day−1. That measures the gap between days rather than counting them. A period from the 1st to the 15th in a 30-day month then gives 14/29 instead of 15/30. Counting inclusively, (krajMj−pocetakMj+1)/donjiOkvir.Day, gives the real share of days. A full month gives exactly 1, so no reduction applies and the condition stays a strict less-than. Only the day numbers are compared, so the period must stay within one month, as the existing comment says.

After the calculation, sumArray keeps its totals. If the user recalculates, the new sums pile onto the old ones, as long as the accumulation elsewhere adds into sumArray, which I'm inferring. I'll clear the array with Array.Clear once it has been used to decide whether cmboAzurirajMio gets enabled. Clearing it earlier would break that check. Tests should pin down three things: the 1st–15th proration ratio, that a full month gives no reduction, and that two calculations in a row give identical totals.